Some local names in the PDF source-creation code that reads the start page are unclear: "tempPageValue" and "strTempPageValue" hide that they hold the "start-page" metainfo value. Renaming them so the code says what it means makes the start-page-over-current-page rule easier to follow. Behaviour must not change.

Right now the code reads the "start-page" entry from source.metainfo.parameter, trims it and parses it into tempPageValue, which starts at -1. A FormatException or OverflowException leaves it at that value. Then, if tempPageValue is not positive, CurrentPage comes from the saved "current-page" work parameter. Otherwise the start page wins. The names say "temp", but the value is really the configured start page. That hides the rule the comments describe. I'll rename the pair to startPage and startPageStr. I'll keep the -1 sentinel, the <= 0 check and the exception handling exactly as they are, so every branch behaves the same.

This is a naming cleanup that goes along with similar renames elsewhere, such as pdfSM/pdfF and _convertedFilPath. It is not a logic fix. I considered restructuring with int.TryParse, but that would mix behaviour changes into a rename, so I'm leaving it out. Tests should confirm three things stay the same. A positive "start-page" overrides "current-page". Zero, negative or unparsable values fall back to the saved page. An overflowing value is swallowed as before.